Every caller of CreatePersistanceServer must pass the useCredentialsForChangeServer flag, even though almost every call site wants it off. That makes it awkward to call from new places. Callers that do not need the change server to use the supplied credentials should be able to leave the flag out.

CreatePersistanceServer passes projectSettings, credentials, accessTokenKey and useCredentialsForChangeServer to PersistenceServerFactory.CreateServer. It adds the Team Foundation Server type, WorkspaceFolder and Global.EnableLoadBalancer. Today the boolean is a required parameter, so every caller has to state it. I want callers that need the plain behaviour to drop it. Giving the parameter a default of false is the smallest change, and it leaves existing callers working without edits. I prefer this to adding a second overload, which would only forward the call and add surface. I also don't want a separate method name.

The default has to be false. Any caller that passes true keeps its current behaviour. Call sites that pass false explicitly can be cleaned up, and new callers in other files can omit the flag. A test should check that calling without the flag gives the same result as passing false to the factory.